Switching the app to a right-to-left language such as Arabic or Hebrew leaves the main window laid out left to right. Also, the main window subscribes to navigation events on a service that outlives it and never unsubscribes. The whole shell should mirror when the language changes, and closing the window should stop it from reacting to navigation.

The main window hooks `_navigation.Navigated` with an anonymous lambda that calls `RefreshShell`. The navigation service lives beyond the window, so after close it keeps a reference to the window and keeps refreshing a dead shell. The lambda cannot be removed later because nothing refers to it. I'll store it in a local `EventHandler<string>`, subscribe with that, and unsubscribe in `Closed`. The view-model handler right below it already uses the same detach-on-close pattern.

For language changes, the enqueued callback refreshes the shell and reloads the current page, but nothing sets `FlowDirection`. I'll set `RootLayout.FlowDirection` from `culture.TextInfo.IsRightToLeft` before `RefreshShell`, inside that same dispatcher callback, so mirroring and rebuilt text land in one pass. A test should switch to an RTL culture and then back, and check that the root flips both times. Another test should check that navigating after the window is closed no longer calls `RefreshShell`.